When a page fetch fails, the paginated news list skips that page on the next load, so items go missing. A failed refresh also leaves the list empty when the fetcher throws. Both failures should be recoverable: the same page is asked for again, and the old list stays after a failed refresh.

In PaginationService.LoadMoreItems the page counter is bumped before the fetcher is called. A fetch that throws still advances pageNumber, so the next load asks for the page after the missing one. Refresh saves the old items and page, resets to an empty list and page 0, and restores them only when LoadMoreItems returns false. An exception skips that rollback, and the user is left with nothing. My fix passes pageNumber + 1 to the fetcher and increments only after a non-null page has been added. In Refresh, I wrap the call in try/finally so that a thrown fetch rolls back the same way a false result does. A catch that swallows the exception would hide the error, and callers still need to see it. The momento loader already advances only on success. I'll also guard its null response.Data so a missing list ends paging instead of crashing.

The test uses a toggled flag to make the fetcher throw after one good page. It checks that LoadMoreItems and Refresh both rethrow. Then it clears the flag, loads again, and asserts the loaded ids match exactly what GetNews(1, 20) returns. That means no skipped page, and the refresh rollback kept the first page.